The call that trains simulation tables from the CSV files hands the trainer a 1-second spacing value where it probably expects a compressor number. The call should train for compressor 1, keep its other arguments, and its comment should describe the arguments correctly.

The code builds a SimulationTableTrainer and calls TrainFromCsvFiles with four positional arguments after the paths: 1.0, 5000, a lambda that prints progress indented, and "TT". The comment says 1.0 is the 1-second spacing used elsewhere in this file. Judging by what the trainer needs, that slot is probably an integer compressor number, not a time step. A double literal does not convert implicitly to an int parameter, so this call probably does not compile. If a double overload exists, it would bind with the wrong meaning. Either way, the comment misleads the reader.

I pass 1, meaning compressor 1, and rewrite the comment to say so. I also describe 5000 as the maximum rows per file, matching other uses in this file, and leave the lambda and "TT" unchanged. I keep the positional style instead of switching to named arguments, because the parameter names still need checking against the trainer's signature. I should confirm that compressor 1 is present in the CSV data. A test should check that training runs and yields tables for compressor 1.